When the asset-definition lookup behind GetAssetDefAmountRounding fails, for example because a currency's DecimalAmount cannot be read as a float, the service should return a SOAP fault. It should not return a rounding result as though the currency had a rounding of 0. Callers must be able to tell a broken lookup apart from a genuine zero rounding.

GetAssetDefAmountRounding looks up the AssetDef row for a currency code and returns its DecimalAmount as the rounding. The existing tests cover the normal path, including the query against PelroRioDefinition..AssetDef. Nothing yet pins down what happens when that read fails. The likely risk is that a failed read or conversion gets swallowed and the default value of 0 goes back as a valid result. A caller would then round amounts to whole units without any warning.

I want a test that makes the lookup fail in a realistic way. I'll seed AssetDef with a USD row whose DecimalAmount column is declared as decimal instead of the float the service probably expects, so reading it fails. Then I'll call the operation with Ccy USD and assert that the body contains s:Fault and no GetAssetDefAmountRoundingResult element. The second assertion matters because it rules out a response that carries both a fault and a zeroed result. If the service swallows the error today, I'll need to change its error handling so the failure propagates as a fault.